Choosing the "None" entry in the application list overwrites the button's existing code with an empty path. The label also changes to a launch caption that has no filename. Picking None should leave the current code and display text as they are, so an accidental selection doesn't wipe out the configuration.

When the application radio is selected, the save path casts cbo_application.SelectedItem to an AdcFileRecord. It then always assigns record.LocalPath to one.CurrentValue and builds one.Display from the STR_Launch resource plus record.Filename. The None placeholder is itself an AdcFileRecord with no path, so choosing it writes an empty code and a dangling "Launch" label. The comment says that on the next load a code is recognized as an application only if it splits into two or more words on spaces. An empty string probably won't be recognized that way, so the button's previous setting is simply lost.

I'll guard both assignments with String.IsNullOrEmpty(record.LocalPath) and leave one untouched otherwise. I'll also extend the comment to say so. I prefer checking the path over comparing against the placeholder object because it also covers any other record that lacks a path. A test should pin down three things: selecting None keeps the prior CurrentValue and Display, a real record still updates both, and the intent branch behaves as before.